After a purchase, the HUD coin count and XP bar jump to their new values at once, before the coin and XP particles fly to them. The HUD should hold the gained coins and XP back until the particles land, so the reward animation lines up with the numbers.

Today the HUD data loader's RefreshHUD writes user.SoftCurrency straight into the view. OnXpChanged also redraws the level and XP bar as soon as it is called. So any refresh after a buy shows the final totals while the particles are still in the air. Callers in the shop need a static entry point to tell the HUD to hold back. I am putting one next to the scroll-to-category helpers. It looks up MainFrameController, then MainHudController, then its HudDataLoader. That needs a public accessor on the hud controller. Every step of the lookup is null-checked so a missing frame or HUD simply does nothing.

For coins, the loader keeps a manualSc amount and subtracts it in RefreshHUD. CoinsPanelBump clears it on the first landing and refreshes. For XP, the loader counts the bumps still expected. OnXpChanged returns early while that count is above zero, and the last XpPanelBump redraws the bar. The wrapper's index argument is only for the callers' particle count, and neither index nor xp is passed to the loader. A test should check three things: the coins shown stay reduced until the first coin bump, the XP bar does not change until the final bump, and a zero bump count leaves XP updates immediate.